Deleting a key from the key server gives misleading results. A search that matches nothing is reported as "too many", and a match the user can see but not download is not handled as a refusal. Delete should return a distinct not-found result when nothing matches, and refuse when the matched key's data is withheld. Setting up the GnuPG callbacks should also not race with key additions.

The delete path calls List(search) and returns TooMany whenever the count is not exactly one, so an empty result also comes back as TooMany. I'll add a NotFound member to the OpResult enum and return it when the count is zero, before the TooMany check. List also returns entries whose PrimaryKey is null when the user may list a key but not download it. With those, remove[0].Item1 is passed to _authInfo.MayDelete as null. Since the caller already lacks access to the data, I'll return Forbidden when Item1 is null rather than adding a separate result.

The constructor assigns GnuPG.ConfigDataCallBack and GetCommentCallBack as static, shared state. I understand that the temp home directory swaps its own callback in while Add runs, so I'll wrap these assignments in rwLock's write lock to keep them from interleaving. It is probably worth checking how Add takes the lock. Tests should cover deleting with a search that matches nothing (expecting NotFound), one that matches several (TooMany), and one that matches a key listed without data (Forbidden). Callers that switch on OpResult need a look so that NotFound gets its own handling.